ScapToProgramOptions keeps its array name "POPT" as two separate string literals: one in ConstArrayName and one in StaticArrayName. Only a comment keeps them in step. The static name should always equal the constant, so a future edit cannot make them drift apart.

ScapToProgramOptions declares a protected const ConstArrayName with the value "POPT". Further down it has an internal static StaticArrayName that repeats "POPT" as its own literal. A summary comment on the constant asks readers to keep the two matched. Nothing enforces that, so if someone changes one value the static and instance paths would quietly disagree on the array name. I'll set StaticArrayName from ConstArrayName instead. A const can initialize a static field in the same class, so "POPT" is written once. With that in place the warning comment has no purpose and can go. The same pass swaps hard-coded setting-name strings for shared names in the takeoff and landing managers and in the setting definition provider.

I'm leaving StaticArrayName as a mutable static field rather than making it readonly or const. That keeps its current shape for whatever code reads or assigns it. The value is unchanged, so behaviour stays the same. A test should pin down that StaticArrayName equals ConstArrayName and that both are "POPT".